In the personal-info form, a name made of two letters padded with spaces passes the three-character minimum, and the stored name keeps those stray spaces. Also, when saving succeeds the dialog does not explicitly report success to its caller. The name should be checked and stored without surrounding whitespace, and a successful save should close the dialog with OK.

Today the accept handler validates the name with TxtNombre.TextLength < 3, so leading and trailing spaces count toward the minimum; "  ab" slips through, and the untrimmed TxtNombre.Text goes straight into the new CPersonalInfo. The failure branch after CRegistro.SetPersonalInfo sets DialogResult to Cancel, but the success path leaves DialogResult untouched before Close. The caller probably checks for OK, so it cannot reliably tell that a save happened. I will compare the trimmed length and build CPersonalInfo from TxtNombre.Text.Trim(). I will also set DialogResult to OK in an else branch and update the comment to match.

The other check on the name, the one just before the length test, may also need to look at the trimmed value, and a name made only of spaces should be rejected. I considered writing the trimmed value back into the textbox, as the MUD form does. But trimming at the check and at construction keeps this form's change small. The email is passed as typed, and trimming it is a separate question. A test should pin down three things: a padded two-letter name is rejected; a padded valid name is stored trimmed; a successful save returns OK while a failed one returns Cancel.